When the server confirms that a star chest was given, nothing happens on the client. The chest on the map's chest list, or on the vortex reward panel, never shows as taken. Whichever of those screens is open should mark the chest as taken when the server confirms it, so the player sees the claim went through.

Right now StarAwardAddOrUpdate is empty. The class comment says star awards need nothing more because the screen already updated its own data when it sent the request. That is not true for star chests: the map's OpenStarReward list and the vortex's CVortexReward panel both wait for the server's answer. I act only on reqcode 0, which I take to mean the chest was given. Any other code leaves the screens alone, so a refused claim does not look taken.

I look up both panels through Mgr.UI.GetPanel and act only on the ones that are Actived. Those are RewardComplete on the chest list and ReceiveMsgGetReward on the vortex panel, each passed the index. I should check that GetPanel never returns null for these FrameIDs. I also fix the class comment so it no longer lists star awards. A test should show that reqcode 0 marks the right chest on whichever panel is open, and that other codes change nothing.